In a two-player battle, the client's seed packets do not go through the host. Today a client plants locally when it places a card. The host never sees that plant. The client's own sun account is not the one charged, and the two sides' boards drift apart. The fix should make a client's placement a request to the host, which owns gameplay. The host plants for the client's sun account when that account can pay. The client's card should be used and paid only when the host confirms the plant actually happened.

Right now ProcessColumnPlacements takes the picked packet and plants it on the spot. It loops over the placements, checks CanPacketPlant for plant configs, collects coverable characters, and calls config.Plant with packetPick.CostAccountId. This happens on whichever peer clicked. Nothing checks gameplay authority. On a two-player client the plant exists only in that client's scene, and the spend goes to a local account rather than to the client's account held on the host.

I want one planting routine that the host runs both for its own picker and for a client's request. So I'll lift the loop out into a PlacePacket that takes config, an EconomyAccountId and the placements. It will stop reading packetPick inside. That lets the host's RPC handler call it with the sender's sun account and a config resolved from the saveKey. ProcessColumnPlacements keeps the authority path by delegating to PlacePacket. After each successful plant, PlacePacket calls PublishSpawnedCharacter so the plant reaches the client. I could have let the client plant locally and mirror the result up to the host, but that puts gameplay decisions on the client and reverses the authority model the sun and shovel code is moving to.

On the client, ProcessColumnPlacements flattens the grid positions into x, y pairs and sends saveKey, cells and the cost to the host. The cost is zero when useCost is off. It then releases the pick and returns false, since nothing was planted yet. The card must not be used until the host answers. I'll keep a FIFO queue of the requested cards. Requests and answers travel over reliable RPCs, and the host answers each request as it handles it, so the oldest queued card matches the next answer. HostAnswered dequeues that card. If the host did not plant, it does nothing. If the card was freed meanwhile, it skips it. If the card is still the current packetPick, it goes through Release. Otherwise it calls card.Used. Dequeuing on every answer, including failures, keeps the queue aligned. The host sends the answer before TrySpendSun, so the balance update arrives after the card has paid locally.

Edge cases to watch. The player may re-pick the same card before the answer arrives, which is the reason for the packetPick comparison. A cover packet's covered characters are still handled inside PlacePacket, so they are covered on the host. Partial success counts as planted if any one placement planted. Placements built on the host carry a null packet and the "cell" label. I should probably check that PlacePacket does not depend on either of those.

Tests should check the following. A client click sends one request and plants nothing locally. A refused answer leaves the card unused. Two quick requests get their answers applied in order. A host-side plant charges the client's account only after a successful PlacePacket. The host's own planting works exactly as it did before.